The controllers let users reach axes, IO modules, vectors and the group axis, but not each axis's position-event (compare pulse) function. On the eight-axis controller, users need a typed handle per axis, reachable as `PositionEvent_A` through `PositionEvent_H`, for pulse settings such as start, polarity and pulse width. They also need one node per axis in `PositionEventList` so event gap, enable and status go through the same node machinery as everything else. Without this, position events must be driven through raw controller commands. The other controller models need the same, each for its own axis count.

Both constructors of this eight-axis controller build the same set of parts: axes, IO modules up to `IO_L`, vectors, and a single `CiGroupAxis` stored as `Group` and registered in `GroupList` under `AxisRef.A`. Each constructor then calls `ConstructNodeList()` last. The comments say this call must come after every list is filled, so it probably walks the registered lists to build the node set. Position events are not built here, so `PositionEventList` stays empty for this model and no typed per-axis handle exists.

Position events are really two views of one controller feature. The Ci-style view, `IPositionEvent` built by `PositionEvent`, takes pulse settings through calls like `SetStart`, `SetPolarity`, `SetPulseWidth`, `SetMultiSettings` and `ReadPositionSettings`. The node view, `PositionEventEx`, holds values like `EventGap`, `EventStat` and `EnableEvent()` and belongs in `PositionEventList` so the generic node code can reach it. The fields already use the interface type, as `Group` does, so I follow that pattern. I add eight readonly `PositionEvent_A`…`PositionEvent_H` fields and fill the list with one `PositionEventEx` per axis, `AxisRef.A` through `AxisRef.H`.

I could build one object and use it for both the field and the list entry, the way `Group` is cast into `GroupList`. But the field type and the list's element type are different classes, so I create them separately. Both take the same `AxisRef` and the same `CommunicatorInterface`. Their state lives on the controller, so writes through one should show when read back through the other. That is probably true, but I still need to check that neither class caches values it could get wrong.

Placement matters. Every registration has to happen before `ConstructNodeList()`, or the event nodes will be missing from the node set. The fields are readonly, so only a constructor can assign them, and I copy the block into each one. The comment in the first constructor lists the filled lists, so I update it to include position events. I add the keys in axis order, A to H, once each. A duplicate key would throw at construction, and the order should match what a test reads back from `Keys`.

This is not a one-file job. The six-axis AGM400 gets `PositionEvent_A`…`PositionEvent_F` and a list of six. The single-axis model only gets a list entry for `AxisRef.A`. The three-axis `GroupAxis`-based model (AGC300) gets list entries for A, B and C. Those last two models get no typed fields, so I keep to what each model actually has.

The test should check these things:
- For AGC300, `PositionEventList` has keys A, B, C in that order, and AGM800 has eight entries.
- Setting `EventGap` to 125 on the B node and calling `EnableEvent()` writes `BEventGap` as 125. After `UpdateInternalStatus()`, `EventStat` reads 1 and `EventGap` reads 125.
- On AGM800's `PositionEvent_A`, each setter changes only its own field in the value from `ReadPositionSettings`. Start and polarity give 0b1001. Turning start off and setting the pulse width to 5 and then 2 gives `(2 << 16) | 0b1000`. `SetMultiSettings` with width 3 gives `(3 << 16) | 0b10001`.
- AGM400's `PositionEvent_F` is not null.